The grid-loading code in the ViewModel that builds the data grid is hard to read and maintain. Local variables have one-letter or misleading names (w, z, r, val, sb, zbiorN), and each column's format setup creates a culture object and a formatting variable that are never used. Some lookups and conversions also take a roundabout path. I want this cleaned up so the next person can follow the SQL assembly and column setup at a glance. The generated query, grid columns, formats, display order, error message and returned order data must all stay exactly as they are now.

ZasilGrida builds one SQL string in pieces. If KolumnyWyr returns configured expressions, it wraps everything in an outer "SELECT *, ... FROM(" and closes it with ") Q" further down, but only when CzyWersjaRK is false. The expressions sit in a variable called w, and the document and warehouse-measure fragments sit in z and r. These names say nothing about what they hold. The w case matters most, because the same variable is checked in two places far apart, and both checks have to agree. I'll call them kolumnyWyl, kolumnyDok and kolumnyMag. The timeout captured before con.Open() is called val, and it only turns up again in the catch's "ct=" text, so I'll rename it limitCzasuPolaczenia. Its value and the message format stay the same.

In both loops that set up columns, each column clones CurrentCulture into x, sets its group and decimal separators, and reads item._Formatowanie into formatowanie. After that, neither is used. The DataFormatString ternary reads item._Formatowanie directly, and x is never passed anywhere. So these lines are dead work on every column and make it look as if formatting relies on a custom culture when it doesn't. I'll delete them. The existing comment about mapping "999 999.99" to N2 stays correct, because formats still follow the current culture's separators.

PobierzFiltr appends each selected ID and a comma to a parameter called sb, even though it is a plain string and not a StringBuilder, and the loop variable is zbiorN. I'll rename them wynik and element. I considered switching to string.Join or a StringBuilder, but that would change how the incoming prefix and the "BrakElementow" sentinel are handled. This cleanup is only about renaming, so the logic stays as it is.

A few expressions are more roundabout than they need to be. The display-order line uses gvDane.Columns[gvDane.Columns.IndexOf(gvDane.Columns[t._Nazwa])], which finds the column by name, gets its index, and indexes again to get the same column back. I'll use gvDane.Columns[t._Nazwa] directly. The one edge case is a configured name with no matching grid column. Today that probably fails on index -1, and afterwards it fails on a null. Both paths throw inside the existing try, so only the kind of exception could differ, and it is worth a quick look at how the indexer behaves. In the order data, Convert.ToInt32 around row.Field<int> and Convert.ToDecimal around row.Field<decimal> do nothing, so I'll drop them. I'll keep Convert.ToInt32 on the nullable supplier ID, because that is what turns null into 0.

The column-editor ViewModel has the same kind of clutter, and I'll tidy it in the same pass. There is a temporary that is only passed straight to RadGridViewSelecitonChanged, and an oldRow that is never read. There are also repeated Convert.ToInt32(IdZapytania) calls inside the FirstOrDefault lookups, which I'll drop, assuming IdZapytania is already an int (I'll confirm before removing them). The name-lock condition !(Typ != "S" && _Nazwa != "Check") || _Nazwa == "IleDoZam" is De Morgan's law in disguise. I'll write it as Typ == "S" || _Nazwa == "Check" || _Nazwa == "IleDoZam", which matches the comment above it word for word.

For testing, the generated SQL text for a profile with and without wrapper expressions, and with CzyWersjaRK both true and false, should be identical before and after. DataFormatString for each formatting pattern should be unchanged. Columns ordered by _Kolejnosc values 5, 10 and 20 should still get display indexes 0, 1 and 2. PobierzFiltr should still return "4,9" for two selections and "BrakElementow" for none. A row with a null supplier should still give Dostawca 0. The name box should lock for Typ "S" and for the names "Check" and "IleDoZam", and only for those.